When the updater replaces the running program with a downloaded copy, the copy can fail. The downloaded file is still deleted, and the program is launched from a path that may no longer exist. Keep the download when the copy fails, and only start the program if the file is actually there.

In this update path the code deletes the current startup file with killFile(startupProcess), copies newProcess over it with fileCopy, deletes newProcess, and then calls Process.Start(startupProcess) without any checks. If the copy fails, the old executable is already gone and the download is also deleted, so nothing is left to retry with. Process.Start then targets a missing file and probably throws. Since fileCopy can be used in a condition, it presumably returns a bool, and I can tie the cleanup to it. I also need to confirm that lenDir checks whether the file exists.

Reordering the whole sequence, for example copying to a temporary name first, would be a larger redesign. Guarding the two dependent steps is the minimal fix. The download is deleted only after a successful copy, and the program is started only if the target path exists. If the copy fails, the program is launched only if a file is still at startupProcess, and the downloaded file stays for a later attempt. A test should force fileCopy to fail and check two things: newProcess is still on disk and no process is started.